The pharma sale order screen opens but does almost nothing. Its buttons (show voucher, convert to sale) and its customer, product and discount boxes do not react. The line grid has no columns to take items. The date does not tick and the customer list is empty. Lines added to an order also get a blank serial number. The screen should set itself up the same way the sale screen does and respond to clicks and edits, both when creating a new order and when viewing a saved one. Only then can orders be made and turned into sales, by a user or by a UI-driven test.

The form already has handlers for everything a user touches: btnShowVoucher_Click, lkpCustomers_EditValueChanged, SearchLookUpEditProducts_EditValueChanged, btnConvertToSale_Click and txtDiscRs_TextChanged. None of them carries a Handles clause, so unless something wires them with AddHandler (which still needs a look), clicking Convert to Sale or picking a product runs nothing. As far as I can tell, nothing fills the form when it opens either. No columns are added to dgvNewSaleOrder, PopulateCustomers is not called, and Timer1 has no Tick handler to keep dtpSaleOrderDateTime current. The add-line code also passes an empty string as the first cell, so every row's serial number is blank.

The simplest fix that fits the code is to add Handles clauses to the existing subs and give the form a Load handler. I prefer this to a block of AddHandler calls in a constructor. The subs already follow the designer's control_Event naming, and Handles keeps the wiring beside each sub. The tests drive the form through PerformClick and by setting EditValue, so the handlers must be attached to the controls' events.

The Load handler is the main work, and it has to match the sale screen's columns exactly. The merge check reads Type at index 5, quantity at 7, Batch No at 13 and attributes at 17, and Rows.Add passes values positionally. So I build the columns from one ordered list: SRNo, Barcode, ProductCode, ProductName, PackQuantity, Type, RetailPrice, Quantity, Bonus, StockOnHand, Discount%, Discount, LineTotal, BatchNo, Original_Quantity, ExpiryDate, Company, Attributes, and then the three account-code columns. Counting through that list puts Type at 5, Quantity at 7, BatchNo at 13 and Attributes at 17, which is what the merge check expects. Visibility then depends on BusinessType and the global options:
- Barcode shows only for general retail.
- PackQuantity and Type show only for pharmacy.
- Bonus, Company and ExpiryDate show only for distribution.
- The attribute and account columns show only when bItemAttributes is on.

Every column is made unsortable, and all are read-only except Quantity and Bonus. For non-pharmacy businesses the pack quantity and type controls are hidden, txtBonus is set to "0", and the barcode, code and name controls are moved up. After that, the barcode and product-code fields follow the BarcodeField and ProductCodeField options. The voucher button is hidden when g_bShowVoucherButtons is off or the form is in view mode.

The edge cases are the three ways the form opens. When bConertToSale is set, the handler only calls ConvertSaleOrderToActualSale. A new order gets the checkbox column, zeroed totals, the product lookup and a fresh ID from GetNewSaleID. A view of a saved order stops Timer1, so the order keeps its own date, disables the customer lookup and Reset, and loads the saved lines through PopulateGrid. Products stay populated in view mode, so the order can still be edited and saved again. Because the checkbox column is added last, it does not shift the indexed columns.

For the serial number I use the grid's current row count plus one when adding a line. That numbers rows in order, though the numbering will not close up again if a row is later deleted.

A test should open the form through the normal path, pick a customer and a product, add a line, and check the grid's column order and the serial number. It should then save, and convert to sale by clicking the button, with no unexpected dialog appearing. It should also reopen the saved order and confirm that the customer lookup is disabled and the lines come back.